The unit AI misjudges how far things are. When it floods outward from a unit, a tile keeps the cost of whichever route reached it first, even when a cheaper route turns up while the tile is still waiting to be expanded. Units therefore see some tiles and targets as further away than they are. The AI's search reach also ignores hack range. A unit that finds nothing to do ends its turn without waiting. Costs should reflect the cheapest route, hackers should search far enough to find their targets, and idle units should pause before deciding again.

In UnitAI's range scan, each neighbour's cost from UnitStepCheck is worked out only when the tile is first added to potentialTiles. If the neighbour is already queued, the loop notes that and moves on. The comment there says so plainly: a tile's cost is fixed at first queueing and never relaxed. With uneven step costs this is wrong, and it also skews which tile gets expanded next. The fix is ordinary relaxation. I compute newDist and newDistAbs before the membership check. If the tile is already queued and newDist is smaller, I overwrite potential.dist and potential.distAbs. Tiles that have already been tested are still never reopened. Blocking tiles are still never queued, because that guard is unchanged. The same flaw exists in MapManager's GetNthTilesFromPoints and GetTilesDistance, so those get the same treatment. GetTilesDistance should also return -1 when the target is never reached, so that case no longer passes as a real distance. distAbs follows the cheaper route rather than staying at its first value.

Further down, curDist is raised to at least TechDistance but not to HackDistance, so a unit whose hack range is the longest stops searching too early. I add the same clamp for HackDistance.

When the final move decision doesn't fire, the method simply returns and the unit has no down time. I add an else branch that calls InitiateDownTime with the DEFAULT action delay, so the next look can decide again.

Tests should cover three things. First, a map where a cheaper detour reaches a queued tile, checking that it reports the lower cost. Second, a unit with HackDistance above TechDistance, checking its scan reach. Third, an idle unit, checking that it gets the default down time.